Credential validation for the storage providers reports outcomes through the shared validation/error enum, but each provider uses its own names for the same situation. Wasabi has its own codes for a missing URL, a missing bucket and lost connectivity, while Cloudian and AWS use different ones. Callers that map results to user messages, or decide whether to retry, must handle several spellings of one meaning. Wasabi validation should report the same common outcomes the other providers use. That way one set of codes covers missing URL, missing bucket, no connection, bad credentials, generic failure and buckets with lifecycle rules.

Right now the Wasabi credentials validator returns a different `CloudReplicatorValidationAndErrorCodes` member at each exit. An empty service URL gives `WasabiURLNotSupplied`. A URL missing from `wasabiValidURLsList` gives `WasabiInvalidURLSupplied`, and a missing bucket gives `BucketNotFound`. Connection-lost cases, `BadGateway` and `HttpRequestException` give `NoConnection`. Bucket-location and region failures give `CredentialsValidationError`, and a denied-credentials `AmazonS3Exception` gives `CredentialsInvalidError`. Lifecycle rules give `CloudBucketContainsArchivingRules`, `PoorAccountStanding` gives `WasabiPoorAccountStatus`, and anything unclassified falls to `Unknown`. The Cloudian validator uses its own upper-case constants for the same ideas, and the AWS one uses still other names. So anything above them has to know which provider it is talking to just to show "bucket does not exist".

The fix is to make every provider speak the same vocabulary. For Wasabi that means four changes. An empty URL becomes `ServiceURLNotSpecified`, and a missing bucket becomes `BucketDoesNotExist`. Every connectivity path becomes `NoInternetConnection`. Every region/location failure becomes `ValidationFailed`, with or without the recommended region. The rest follow: bad credentials become `InvalidCredentials`, lifecycle rules become `BucketContainsRules`, and poor account standing becomes `WasabiPoorAccountStanding`. That last one stays Wasabi-specific because no other provider has that state.

The unknown-URL branch becomes `NoInternerConnectionOrIncorrectServiceURL`. The spelling of that member is odd, but I use it as it exists rather than rename it here. The semantics shift slightly: the check still runs before any client is built, so it never makes a network call. The code now says "either no connection or a wrong URL", which matches what a user sees from other providers.

I also considered keeping `Unknown` for the generic catch-all. I drop it in favour of `ValidationFailed`, so the set of outcomes a caller must handle stays closed. The catch-all still checks `DetectConnectionLostException` first, so lost connectivity keeps its own code. The `CredentialsValidationException` path and the `finally` block stay as they are. The `S3Compatible.DTO` using is no longer needed in this file and goes.

Other code depends on these values. The Wasabi downloader's timeout loop treats `Ok`, archiving rules and no-connection as "still usable, back off and retry". It has to test `BucketContainsRules` and `NoInternetConnection` instead, or retries would silently stop. The Cloudian and AWS validators get the same renaming so the vocabulary really is shared. Anything that turns these codes into UI text or logs probably still switches on the old names and needs a look. The enum itself presumably gains or consolidates members, and any code still using removed ones will fail to compile. That helps find leftovers.

Tests should drive each exit of the Wasabi validator and check the exact code:
- empty URL gives `ServiceURLNotSpecified`;
- an unlisted URL gives the combined no-connection-or-incorrect-URL code, with no client created;
- a missing bucket gives `BucketDoesNotExist`;
- `BadGateway`, `HttpRequestException` and a connection-lost exception give `NoInternetConnection`;
- an invalid-credentials S3 error gives `InvalidCredentials`;
- location failure gives `ValidationFailed`, and the region-mismatch case gives it while still carrying the recommended system and display names;
- `PoorAccountStanding` gives `WasabiPoorAccountStanding`;
- lifecycle rules give `BucketContainsRules`;
- an arbitrary exception gives `ValidationFailed`.

A downloader test should confirm that `BucketContainsRules` and `NoInternetConnection` still trigger the timeout increase.